Contours are drawn in the same colour whatever layer they sit on. Every side comes out in the colour of the one pen passed into DisegnaContorni, so contours on different layers cannot be told apart on screen. Each contour should take its layer's colour, as users expect from the layer settings. Its ColTl side styles, selection fill and outline, and name label should stay as they are. Both drawing paths that render contours need this fix.

Today DisegnaContorni loops over the contours. It skips deleted ones, those with fewer than 2 vertices, and those on hidden layers. For each remaining contour it hands the caller's shared pen straight to DisegnaContorno, which draws the sides in their ColTl styles. So the colour comes only from that pen, and c.layer is used only for the visibility test. To fix this, I build a pen per contour. Its colour comes from Colore applied to doc.GetLayers().LayerByIndex(c.layer).Colore, and its width comes from the incoming pen. That keeps callers' line-width choice without changing the signature.

I wrap the pen in Using because a pen is created on every iteration. Hidden layers are already skipped before this point, so LayerByIndex is only looked up for a visible layer. It still needs a check that the lookup cannot fail for a stale layer index. The selection fill with brushSel, the penSel outline and the label stay the same. The second DisegnaContorni, the one that projects vertices with Proietta, gets the identical change. The doc comments should say that the colour now comes from the layer. A test should confirm that two contours on layers with different colours draw in those colours at the given pen width.